The updater's configuration handling has local variables with throwaway names such as tmpTmpVar, tmpInput and tmpVar. The same is true of the main flow and the helper code, which use Times, strLS, upf, upfn, obj, pVal, tmpInt, endIndex and foundIndex. A reader cannot tell what these hold without tracing each one. I want these locals to have names that say what they contain: the proxy address, the user's answer, the joined update-file list, and so on. Behaviour must not change. This matters because these paths handle proxies, prompts and file lists, and people need to read them safely.

In the config code, three locals carry no meaning. tmpTmpVar starts as Proxy_Addy, gets ":" plus Proxy_Port appended when a port is set, and is then passed to new WebProxy(..., true). tmpInput holds the answer to "Would you update anyway? (y/n)". It falls back to keyNo when empty, and DoUpdate is set when it lowercases to "y". tmpVar builds an "@"-separated string from the non-empty config lines that the loop does not skip, and that string is later split into UpdateFiles. I'll rename them to proxyAddress, answer and updateFilesLine. The first two are plain descriptions. updateFilesLine is accurate because the variable really is one line of joined entries before the split, not a list.

The other files have the same problem, so I'll fix them in the same pass. Times becomes timeTaken, to match the "Time taken:" output. strLS becomes updateLineParts. upf and upfn become urlParts and fileNameAndHash. In the hash routine, obj becomes sha1 and pVal becomes hexByte. In the version comparison, tmpInt becomes webPart. endIndex is misleading: it is LastIndexOf(strAfterFileName) minus startIndex, which makes it a length. It is used as Substring's second argument, so filePathLength fits, and foundIndex becomes filePathInUrl. I considered deeper cleanups, such as building the file list directly instead of joining on "@" and splitting, or using a string builder for the hex output. I'm leaving those out so this change stays purely about naming and is trivially reviewable.

Each rename is local to one method, so nothing outside needs to change. I still need to check for clashes with existing fields or parameters that have the new names, and for leftover uses of the old names. The tests I'd want are behavioural. A proxy with and without a port should produce the same address. An empty prompt answer should still default to keyNo. Comment lines should still be skipped, and the resulting UpdateFiles should match what the code produces today.